Two secondary forms each carry their own private copy of the helper that starts background work on a low-priority background thread. The main form already has an identical helper that names its priority as matching the web behaviour. The duplicates can drift apart, and the threads they start are not visible through the main form. I want every background job launched from these forms to go through the main form's helper, so behaviour stays consistent in one place.

Right now this form, like the Telefilm form, has a private `avvia(ThreadStart)` that creates a thread, marks it background, sets BelowNormal priority and starts it. The button handlers use it to run `ricercaeventi`, `prossimamentestreaming` and `aggiornaattualmenteinonda` from a `ThreadLinkstreaming` built around `mio`. The main form has its own `avvia` that does the same and also returns the Thread, but it is private, so the other forms could not reach it and copied the code. The fix is to make that method public and have the handlers call `mio.avvia(...)`. Then I delete the local copies and the `System.Threading` import, which nothing else in these files seems to need. I still need to confirm that nothing else here uses a Thread type. I'm not moving the helper into a static utility class, because the main form owns it, and the secondary forms already hold `mio` and pass it to the worker classes.

The return value is ignored at these call sites, so the handlers behave as before. The thread settings should stay the same too: the main form's doc comment says background with low priority, although I should check its body still sets BelowNormal. On tests, the streaming and telefilm tests need to keep passing when the buttons are clicked. The tests' duplicated `Righe` helper can move into the shared `Aiuto` class at the same time.